A preview test in the test suite decodes the received JPEG frame with its own hand-written pinning and decompression code. The same logic already lives in the JPEG decompressor tests. The test should check the frame the same way with less code, as other duplicated test helpers are being consolidated.

Right now, after `StopPreview`, the test allocates a pixel buffer of width × height × 4. It pins the JPEG bytes and the buffer with `GCHandle`, then calls `JpegDecompressor.Decompress` on the pinned addresses and asserts that the result is 0. If that assert throws, the handles are never freed. The code is also a copy of what `JpegDecompressorTests.Decompress(byte[], byte[])` probably already does. I'll make that helper `internal` and call it here with the JPEG and a freshly sized buffer, keeping the same `Assert.Equal(0, …)`.

With this, the `System.Runtime.InteropServices` and `Prirorio.Imaging` usings become unused in this file, so they go. The assertion on device id and dimensions stays as it is. I'd rather share the helper than write a new utility class, because the other test files are also being pointed at `ClusterFixture` helpers in the same spirit. The test still pins down that a received preview frame decodes successfully into a buffer of the reported size.